The game-over window's code that draws the score and shell rows is hard to read. The row spacing is held in a variable named `i`, which looks like a loop counter. The two localized captions are called `labelTxt1` and `labelTxt2`, which says nothing about which is which. The extra horizontal gap for the value column is `offset1`, which is easy to confuse with the vertical `offset` right beside it. I want these locals to say what they hold, so the layout can be adjusted safely later. Nothing on screen should change in either language.

The block starts `offset` at 45% of `m_wndHeight`. It then steps down by a tenth of the window height before each of two rows. Each row draws an icon from `m_Icons`, a white caption and a yellow numeric value. The value is `m_UnitPoint` on the first row and `m_gold` on the second. The captions are picked by `GameData.Language`: 0 gives the Chinese strings and 1 gives the English "Score" and "Shell". Chinese also widens the gap before the value column from 20 to 40 pixels, as the existing comment explains.

The trouble is only in the names. `i` is the vertical step, but it reads like an index. `labelTxt1` and `labelTxt2` hide that one is the score caption and the other the shell caption. `offset1` is a horizontal pixel gap sitting next to `offset`, which is a vertical position. That invites someone to mix them up when tweaking the layout. I'll rename them to `delta`, `strScore`, `strShell` and `deltax`. These are short, match the terse style of the rest of the method, and separate the vertical step from the horizontal gap. I considered pulling the captions into a lookup keyed by language. That would change structure and behaviour, for example for languages other than 0 and 1, which currently fall through to empty strings. A plain rename keeps the scope to readability.

All four are method locals, so every use sits inside this block. Each reference needs to be updated consistently: both `offset+=` steps, both caption labels and both value-label x positions. Nothing outside the method refers to them, so no other file needs touching. The arithmetic, the colours, the 200×30 label rects and the language branches all stay exactly as they are.

There is no logic to test as such. The check is that the game-over screen renders identically before and after, in both Chinese and English. That covers row spacing, caption text, the 40 versus 20 pixel value offset and the yellow value colour. A quick visual comparison at a couple of window heights should confirm it. The file should also compile cleanly with no leftover references to the old names.